The mod reports its version from more than one place: the match log header and the upload body read one source, while the window label and the lobby's version comparison read another. These can drift apart, so players may see "old" or "newer" mismatches that are wrong. Everything should read one version. Kept match logs should also always get a valid file name, even when the match id is empty or contains odd characters.

Right now the match log's "mod" field and the upload body's "v" field both use Ids.Version. The window title label and the lobby row comparison use ModInfo.Version, and that comparison goes through LobbyState.CompareVersions. If the two constants ever differ, the lobby flags people wrongly, or the server receives a version the UI never shows. I'm pointing all of them at TournamentPlugin.Version instead of keeping both constants in sync, so there is only one place to bump. While I'm tidying lobby code, I'm also moving the Turned helper out of LobbyState and next to its sibling that already calls Tell, so the spectator turn-away path sits with the other telling code.

Kept logs are named after the match, so the match id goes into the file name. I'm adding a small private helper that maps an empty id to "match" and replaces every invalid file-name character, and also '.', with '_'. That stops path separators, and odd names that are all dots. Hex gains an optional count so a caller can print only the first n bytes; a negative count keeps today's full output. Take and Select need System.Linq to be in scope, so I still need to check the usings. Tests should pin that all four version sites produce the same string, that the helper returns "match" for "" and maps slashes and dots to underscores, and that Hex with a count returns twice that many characters, or twice the array's length when the count is larger.